The preprocessing code that turns RT data into COMETH objects no longer builds. The simulator's data classes, such as the heating and DHW intergroup distribution types, are expected under a flat COMETH namespace. The code here still reaches them through the old nested COMETH.Data.Entree.* paths and through static imports of RT_Batiment and RT_Generateur, and those references no longer resolve. Every file in this preprocessing layer should compile against the current layout, and behaviour should not change: the same objects are created and given the same values. Until that happens, nothing downstream of this code can be built or run.

In the ballon/PCAD assembly code, the decentralised PCAD path creates its intergroup ECS and heating distributions with fully qualified names under COMETH.Data.Entree.Dis.Data_Distribution_Intergroupe_ECS and COMETH.Data.Entree.Dis.Data_Distribution_Intergroupe. The section of parameters copied from Prepro PCAD casts Distribution_Intergroupe_Chaud to the nested chaud class before it calls Create_HydrauliqueSansPertes. The file also imports COMETH.Data.Entree.Sto.Data_Eau_Chaude and Data_PCAD, and pulls in RT_Batiment and RT_Generateur with static using directives. The heating intergroup class now sits directly in COMETH, alongside COMETH_Data_Distribution_Intergroupe, and its constructor sets the name and creates the primary regulation object. So the old qualified names point at namespaces the rest of the project is dropping.

I could keep the nested namespaces as alias shims, but that would leave two ways to name one type. The sibling files are already moving to a plain using COMETH, so I'll follow them. I'll drop the two dead Sto imports and the static imports and add using COMETH. The three fully qualified references become COMETH.COMETH_Data_Distribution_Intergroupe_ECS and COMETH.COMETH_Data_Distribution_Intergroupe_Chaud. I keep the explicit prefix at those sites, which makes it plain which implementation lands in the NORBEMEX assembly.

Removing the static imports is the risky part. Any unqualified enum or member elsewhere in this long file that came from RT_Batiment or RT_Generateur will stop resolving. I'm adding an Enums alias for RT2012.Extensions.Enums so those spots can be written Enums.X, but I still have to check the compiler output for each one. The Create_HydrauliqueSansPertes call also depends on the flat chaud class exposing that method. If the runtime object isn't that class, the `as` cast gives null and the call throws, just as it did before. Other files need matching edits, and some of that is already under way: E_Type_Etude_Sensibilite moves to RT2012.Extensions, E_Mode_Calcul_RT becomes E_Mode_de_calcul, and the masque collection moves under COMETH.

The first check is that the project compiles. A useful test builds a decentralised PCAD assembly and asserts three things: both distributions are the COMETH flat types, the chaud one has the name "distribution_intergroupe_chaud" and a non-null regulation object, and type_reseau_primaire_e, Theta_max_av_IGen and Nb_Temp_Aval keep the values 0, 1000 and 2.